The same capability is gated by different permission names in different places. The reports screen uses ViewCompanySales and ManageCompany, while the server-side report and sales code uses other names. So the UI can show or hide the all-sites and SCA options in ways the server does not agree with. Every layer should use one consistent set of permissions.

Today ReportsViewModel computes CanAll from Permission.ViewCompanySales and CanSca from Permission.ManageCompany. These are unrelated to the checks that actually govern the report. Server-side, the site pinning and the include-internal check in the report and sales code each use their own names too, such as SaleSeeAll, BookingInternal, AccessD and AccessE. An operator could therefore see the "all sites" or "internal SCA" toggles and then be silently pinned to their own site. They could also be refused outright. The reverse mismatch is also possible. I am consolidating on a single vocabulary: SalesViewAllSites for cross-site visibility, and SalesInternalSca for internal registrations.

In this view model, CanAll becomes Can(Permission.SalesViewAllSites) and CanSca becomes Can(Permission.SalesInternalSca). These match what ReportStore.Sales and the sales endpoints will check. The other view models, stores and endpoints move to the same names in parallel. The Permission enum and the role-to-permission mappings probably need the matching update, and I still need to look at those. A test should assert that, for each role, the view model flags equal the server's outcome. Granting SalesViewAllSites should enable CanAll and stop the report from being pinned to the principal's site. Lacking SalesInternalSca should hide CanSca, and requesting IncludeInternal should then be rejected.